The package table rows carry only purchase limits and a level range. They cannot say whether a package is offered at all, where in the UI it appears, or what name, sprites and icon it shows. Each active package valid for the player's level should get a lobby button and a purchase panel with the right title.

Today `TBPackage` holds `maxBuyCount`, `coolTime`, `reactiveCount` and the `minLevel`/`maxLevel` range. `isValidLevel(int)` treats a `maxLevel` of 0 as having no upper bound. Nothing on the row lets a UI strip decide whether to list a package. So the row needs an on/off flag and a placement value interpreted as `UIPackage.ePlace` flags, so a single package can sit in several places. It also needs a localisation name code, sprite and mask sprite names, and an icon prefab, so the button and panel can be built from data instead of hard-coding.

The player level the strip checks is probably a `long`, so I widen `isValidLevel` to take `long`. The int bounds promote cleanly, and the unbounded-0 rule stays as it is. The table loader and data files still need a look to fill the new columns. A test should pin that the default level shows only package 1 and level 3 shows 1 and 3. It should also check that clicking a button opens the panel titled "Starter Pack".